In the handler that opens the pager settings dialog from the data grid, the local variable holding the selected row's name is called `namePull`, which says nothing about what it holds. It should have a name that clearly means the pager's name, so readers don't misread it. Behaviour must stay the same.

The handler gets the CurrencyManager for dataGridView1's DataSource and DataMember. It casts the current item to a DataRowView and reads its "Name" column into a string. If that string is empty it returns, because rows with an empty name don't open the settings dialog. Otherwise it builds Configurator.Forms.PagerSettings with the name and shows it modally. The only problem is the local `namePull`. "Pull" hints at a fetch action rather than a value, and the value is the name of the pager that the dialog edits. I'll rename it to `pagerName` in all three places it appears.

This is a purely local rename. Nothing outside the method sees the variable, so nothing else needs to change. The empty-string check, the lookup of the "Name" column and the constructor call all stay exactly as they are. I'm not changing the mixed tab and space indentation either, to keep this change to the rename only. No new test is needed beyond confirming the project still builds and the dialog still opens for a named row.